When several threads log at the same time, lines go missing or come out garbled in the log file. Closing the log while another thread is writing can also throw. Logging from parallel code should be dependable: every message written concurrently should arrive intact, one per line. Messages logged after the log is closed should still be dropped quietly.

Right now `WriteToFile` checks `_logWriter` for null, calls `WriteLine`, and flushes when `level >= Level`, all with no synchronization. `ReadAll` flushes the writer, and `Dispose` disposes it and sets it to null, also without synchronization. A plain writer is not meant for concurrent use, so parallel `WriteLine` calls can mix their buffers together and lose or split lines. There is a second race as well. `Dispose` can null or dispose the writer between another thread's null check and its write, which gives a NullReferenceException or an ObjectDisposedException. Wrapping the writer with `TextWriter.Synchronized` would serialize the individual calls, but it would not make the null check, write and flush one unit, and it would not cover the swap in `Dispose`.

So I want the null check and everything done with the writer to sit under one private lock object, which I still need to confirm exists as `_syncRoot`, in all three places. In `ReadAll` only the flush needs the lock, and the file read can stay outside it. Messages written after disposal still return early. A test should run several threads through `Log.Error` in parallel, read the file back with `Log.Current.ReadAll()`, and check that every line parses as a whole line and that the total count is exact.